The product cost-safety and purchase tax-rule checks in the fiscal entry service each exist in more than one form, with differing parameter orders. Consolidate each into a single implementation with one consistent argument order, so every call site uses the same validation logic.

Today `ValidateProductCostSafetyAsync` takes branchId first, then settings, items and supplierId. The public `ValidateProductPurchaseTaxRulesAsync` takes branchId, settings, items, the entry-CFOP map, then supplierId. Another part of the partial class has a private static `ValidateProductPurchaseTaxRulesAsync` ordered settings, branchId, supplierId, items, map. It also has `FindImportProductCostBlockersAsync`, which does similar per-item cost checks. Two overloads with the same name and shuffled arguments make it easy for a call to reach the wrong one.

I am moving both methods to the order settings, branchId, supplierId, items, then the CFOP map where it applies, then the token. That is the order the private overload already uses, so its callers keep working once the duplicate and the older blocker helper go away in that other part. Any caller that uses the old positional order still needs a look. A test should check that the non-numeric-branch blocker and the tax-rule issues are unchanged under the new order.